The build fails because many source files import Lemonade namespaces that no file in the solution declares, such as Lemonade.Geometry, Lemonade.Utility, Lemonade.Utility.Collections and Lemonade.CollectionHelper. The project should compile cleanly again without changing any runtime behaviour.

This file opens with using directives for Lemonade.CollectionHelper, Lemonade.Geometry, Lemonade.Utility and Lemonade.Utility.Collections. As far as I can tell, nothing in the solution declares those namespaces anymore. C# reports a missing namespace in a using directive as a compile error, so each of these lines probably breaks the build. The same pattern appears across many files, together with relatives like Lemonade.Collections, Lemonade.Collection, Lemonade.Geometry.Data, Lemonade.Geometry.Common, Lemonade.Utility.Constants and Lemonade.CadSytemInterface.

I comment each dead directive out instead of deleting it, with a note that no file declares it, so it is clear why the import went. I leave the imports that do resolve alone, such as Lemonade.Core and Lemonade.Mathmatics. The risk is that a type this file uses really came from one of these namespaces. In that case the error moves to the usage site, and I still need to check that each symbol resolves through a surviving namespace. The real test is that the whole solution builds with no unresolved-type errors.